The fight job tests boot the game with their own private setup: a scene table, player reset, the GameMain object and a few seconds of stepping. This duplicates the standard test boot that other tests use, so the two can drift apart and the fight tests may end up running against a differently configured game. The fight tests should start the game the same way as the rest of the suite.

Right now EnterGame releases any current scene and resets Player. It sets Player.SceneLoader to a local LoadScene, builds a GameMain object with DebugManager and GameMain, and steps 30 * 3 frames. Only then does it open the loopback TcpListener and answer as the server. LoadScene is a hand-kept table: LoadingPanelV2 for PreLoadScene, TriggerGameState plus CurLevelManager, Camera and UIRoot for fight_LogicV2, and just TriggerGameState elsewhere. It sets levelName on TriggerGameState. All of that is game bootstrapping, not part of the fight job, and the suite already has TestGame.Start for it. Keeping a copy here means any change to the shared boot or scene table has to be repeated by hand.

I am replacing the whole preamble with a single TestGame.Start() call. The server and NetworkManager wiring that follows stays as it is. Before trusting this, I still need to check that TestGame.Start does everything this copy did. That means releasing the previous scene, resetting Player, building GameMain with DebugManager, and stepping long enough for the login scene. Its scene table must also give fight_LogicV2 the Camera and UIRoot the fight relies on, and set levelName. With LoadScene gone, nothing else in this file should reference it. The existing fight tests are the check: they must still reach the fight with its UI camera present.